When something goes wrong partway through reading the feedback listing, such as a bad line or a failed download, the whole feedback load fails. Entries already loaded should be kept, the listing reader should still be closed, and loading should finish normally.

Right now the loop reads the listing line by line until reader.EndOfStream. It builds a FeedbackEntry from each line and keeps the entry only if it has a FileName, its Name equals FbName, and LoadFeedback succeeds. Each kept entry goes into BsFeedback and increments num. An exception anywhere in that loop escapes the method and skips reader.Close(). The thrower could be ReadLine on the FTP stream, the FeedbackEntry parse, or LoadFeedback. The caller then gets an error instead of the entries already collected.

I'll put the whole loop inside one try and catch Exception with an empty handler, so execution always reaches reader.Close(). I'm not using a try per entry. If the stream itself breaks, ReadLine would keep failing and a per-line catch could spin or repeat errors, so stopping at the first failure is simpler. Entries added before the failure stay in BsFeedback and num matches them. A test should fail the stream or a download midway and check that the earlier entries remain, num equals their count, and the reader is closed.